The character view header no longer compiles. NpcClassData and BaseClassData now exist in more than one imported namespace, so references to them are ambiguous, and the SetInfo.RefreshUI call may be rejected as written. The view should build and refresh exactly as before.

This file uses NpcClassData and BaseClassData without qualifying them. It imports both M2Network and the M2Share packet namespaces, and probably other namespaces that now carry types with the same names. Elsewhere in the project a class like LevelController binds NpcClassData to SytaVia, so the name clearly exists in more than one place. Rather than qualify every use in the body, I will add file-level using aliases that pin both names to M2Client. That matches what the sibling UI files are doing and keeps the body unchanged. I need to confirm that M2Client is the right binding for this view.

The RefreshUI call currently passes named arguments: needUpdateClassSet, needUpdateArtifact and needUpdateAttribute. If the parameter names on SetInfo's RefreshUI have changed, the call breaks. Passing true, false, false by position avoids depending on those names. The risk is order: I must check that the first parameter is still the class-set flag, and that artifact and attribute come after it, so the meaning stays the same. Beyond a clean build, a test should confirm that opening the character view still refreshes the class set and leaves the artifact and attribute sections alone.